The stock check that decides whether a part is low on stock keeps its running total of per-row Min values in a variable whose name suggests a median. The comments and the comparisons treat it as a sum of Mins. The misleading name makes the low-stock logic for the summed check methods hard to read and easy to misread when someone maintains it. The name should say what the value holds, with behaviour unchanged.

In this routine, when stock_count_check_method is 1 or 2, the loop over rows adds each row's "Count" into stock_sum and each row's "Min" into stock_med_total. Afterwards it returns true when stock_sum <= stock_med_total. The comments already say these methods compare summed counts against summed Mins, with the 7 <= 13 example. So the "med" in the name is simply wrong; nothing computes a median. I'll rename it to stock_min_sum, which also pairs naturally with stock_sum and stock_min. I'm not changing the arithmetic or folding the two identical branches together. Methods 1 and 2 do the same thing today, and merging them or touching the comparison would be a behaviour question, not a naming one.

The variable is local to the method, so the rename covers only the declaration, the reset to 0 before the loop, the two accumulations, and the two comparisons. No other file refers to it. stock_min, computed by StockMin, stays as it is and isn't involved. Because behaviour should be identical, the useful check is a test that pins the method 1 and method 2 results on a case like counts 4 and 3 against Mins 5 and 8, which should return true. It should also cover the boundary where the count sum equals the Min sum, since the check is <=, and a case where the count sum exceeds the Min sum. Those results should match before and after.